Stopping an LVTcpServer while a client is still connected can take down the whole process. Stop closes the listening socket and the client connections, and the pending accept and the pending client read then fail on a thread-pool thread with nothing to catch them. Stop should end the server quietly instead. Failures should go to the server's error handler, and the connected client should be dropped.

Today OnConnectRequest calls EndAccept with no guard. The comment there says it throws after Stop closes the server socket, and that this is how the accept loop ends. Because this runs in an async callback, the exception is unhandled and ends the process. OnReceiveData has the same problem with client.GetReceivedData when the pending read is cut off by Stop. I want both callbacks to catch the exception and pass it to mErrorHandler, the same handler the server already uses for reporting errors. For the read, I'll start from an empty buffer so a failed read goes down the existing zero-length path, which already treats the client as closed and does not read it again. That way I don't need a second removal path. For accept, the catch sits around both NewConnection and the follow-up BeginAccept, so the loop stops cleanly after Stop.

The existing stop test only checks IsRunning and the client's error. I'll extend it. It should hook AppDomain.UnhandledException and record every error the server reports, with a lock, because callbacks arrive on several threads. Then it should wait until ClientCount reaches zero and an ObjectDisposedException has been reported. After a short sleep it should assert that nothing went unhandled. The subscription to UnhandledException has to be removed before that final assert.